Card plays and horde spawns share a single spawn RPC. Every caller must pass three booleans, and the last one decides whether water is charged and a card leaves the hand. That is easy to get wrong. Card plays should be a distinct, explicit network call, so a horde can never charge the player by mistake.

Right now RPCSpawnCharacter takes flip, isVanguard and isCardPlay. It forwards isCardPlay twice into SpawnCharacter, to control both consuming water and taking the card from the hand. The card-play controller sends false, false, true. The PlayMaker horde action passes flip, isVanguard and a trailing false. A bare positional bool decides billing, and one wrong literal in any caller silently charges or frees a spawn. I'm splitting the call in two. RPCSpawnCharacter becomes horde-only and always passes false, false. A new RPCDeployCard leaves out flip and isVanguard, since card plays always sent false for both, and calls SpawnCharacter without the last two arguments. That presumably means those parameters default to the card-play behaviour, which I still need to confirm.

The callers need updating: the battle controller, the PlayMaker action and this test. The test sends the enemy's ROCKER deploy through RPCDeployCard. It should still pin that water stays at 4 and that the last CharacterDeployedEvent has HasToConsumeResources false, because the deploy belongs to the enemy faction.